The average-income certificate report for an employee crashes in two situations. It fails when there is no header record to take the preparer's name, phone and email from. It also fails when the "Ke dni" date parameter is left empty. In both cases the user gets an unhandled exception and no clear explanation. The report should tolerate a missing header by leaving the preparer fields unset. When "Ke dni" is missing, it should tell the user that the date is not entered and stop, instead of crashing.

Two things can fail in the data-preparation method. First, it copies the preparer details (VyhotovilJmeno, VyhotovilTelefon, VyhotovilEmail) from `hl` without checking it, so a null `hl` throws a NullReferenceException before the employee check even runs. Second, the method hard-casts `KeDni.Data` to DateTime in two places: when it temporarily overwrites `zamestnanec.DatumUkonceni` and when it sets `MujPrumernyPrijem.ZamestnanDo`. If the parameter holds null or something other than a DateTime, the cast throws.

For the header, I'll wrap the three assignments in a null check and do nothing otherwise. The existing comment says these fields are filled before the employee check, and that ordering should stay. For the date, I'll pattern-match `KeDni.Data` into a local `keDniDatum` once. If that fails, I'll show a dialog through SupervisorCore.ShowDialogMessage and return `dataSestavy`, which is close to how the method already reports a missing employee, though that path returns null instead of throwing. The check has to sit before `zamestnanec.DatumUkonceni` is overwritten. Returning after that point would leave the employee object holding the report date, a risk the comment already warns about for exceptions. Placing it first also means `datumZakonceniZam` is never needed on that path. Whatever has already been assigned to `MujPrumernyPrijem` (for example Ulice) stays set on early return, which should be harmless, but whether callers treat the returned `dataSestavy` as usable probably deserves a look. Both former casts will then use the single local, so the value is read once.

Tests should cover three cases. A null `hl` must not throw, and the Vyhotovil fields must keep their previous values. An empty `KeDni.Data` must produce the "Není zadáno datum Ke dni" message and leave the employee's DatumUkonceni unchanged. A valid date must still produce the same ZamestnanDo and averages as before.